The grid-style test fills the condition's values and font size by writing straight into the `Text` of the text boxes. That skips the typing path a real user goes through: the key filters and the read-only handling of the boxes. The test should enter those values the way a user does, by typing them, so it catches regressions in what users actually experience. It should also check that the chosen font size, 9, ends up on the saved condition's appearance.

Right now the test sets `txtVal1`, `txtVal2` and `txtTamañoFuente` by assigning `.Text`. That goes around key handling and would even write into a box that is read-only, so a box that refuses input, or a filter that drops characters, would go unnoticed. The design-tool tests now have a shared `Teclear` helper that gives the window X input focus, focuses and selects the box, and sends the text with SendKeys. I'll use that helper rather than repeat the focus logic here.

The typed values are "Paciente 1", "Paciente 2" and "9". The existing assertions on Value1 and Value2 then check that typed text arrives intact, including the space and the digit. The background colour stays set directly on `txtColorFondo1`, because it isn't typed. I'll add an assertion that `condicion.Appearance.Font.Size` equals 9.0F, which pins that the font-size box is actually typable and that the value flows into the condition's appearance. Whether that box is read-only under the new `CbTipoTexto` rules probably still needs a look if the test fails.